On the device build running under Mono, the data grids misbehave once their tables' rows change. An empty list shows a current row, a tap on an empty list fails, and a grid stops tracking scans added to a list that was empty. After a delete, the current row sits past the end, and rows can be left unreachable. Screens such as the delivery items, delivery list and sync sources lists should behave as they do on the device. Tapping a row should select it, Delete should remove that row, and the list should keep taking taps afterwards.

Today each screen sets the grid's DataSource to its DataTable once and then adds or removes rows underneath it. Under Mono's DataGrid this goes wrong in several ways. An empty table still reports row 0 as current. Once an empty table that is being shown gets a row, the grid never follows the current row again. A tap with no rows fails. After a delete, the current row can sit past the end and can no longer be moved, and rows can scroll out of view with no scroll bar to reach them. Patching each screen on its own would repeat the same workaround everywhere, so I want one shared routine in the general module that rebinds the grid whenever its rows change.

The routine clamps the old CurrentRowIndex to the last row and notes whether this table was already bound. It then clears DataSource and binds again only if there are rows. The saved row is restored only when the table was already shown and the row is above 0, and the grid is disabled while the table is empty. Every place that binds a grid or adds or removes rows has to call it. That covers the scan handler, the load and the delete in the items screen, the delivery list, and adding and deleting sync sources. Editing a sync source's values does not change its rows, so that grid only needs an Invalidate. The test should tap the last row, delete it, check which rows remain, then tap row 0 and confirm that it becomes current.